The generated ProtoSerializer write methods for many packets (PvP requests, party change, guild, labyrinth, board quest, item socket and others) do not build. They refer to WireType.Varint, and the protobuf runtime this project links against does not recognise that name for the varint wire type. Because of this the whole serializer, and everything that depends on it, fails to compile. These methods need to build against the library we actually ship with, while the bytes they put on the wire stay exactly the same, so that the client and server stay compatible.

Every packet Write method in these ProtoSerializer partials follows one pattern. It checks that the instance's runtime type is exactly the expected packet type, reads each field into a local, calls ProtoWriter.WriteFieldHeader with the field number and a wire type, then calls the matching WriteInt32, WriteInt64 or WriteBoolean. Integer, long, bool and enum fields all pass WireType.Varint as the wire type. Sub-messages go through StartSubItem and EndSubItem, and DateTime-style fields use WireType.String. Those two paths are not part of the problem.

The failure is purely a naming mismatch. The ProtoBuf WireType enum in the referenced runtime probably spells the varint member as Variant, which older protobuf-net releases did. So every WireType.Varint reference is an unknown member and a compile error. The fix is to use the name the library exposes. The underlying enum value is the same either way, so the emitted field headers do not change.

I considered a few alternatives. Casting a literal such as (WireType)0 would compile, but it hides the intent and is easy to get wrong. Adding a helper constant or alias inside ProtoSerializer would leave two spellings in circulation. Swapping the protobuf package to one that spells it Varint is a much larger change with its own compatibility risk. Renaming every use to WireType.Variant keeps the code reading like ordinary protobuf-net serializer code and touches nothing else.

The rename has to be complete, or the build stays broken. The partial class is spread across many files, and not all of them look alike. Some use short local names such as a, b or a0, a1. Some write enums with a field header followed by a switch or a range check before WriteInt32. At least one uses the fully qualified global::ProtoBuf.WireType.Varint. I will do a project-wide search for Varint so I catch every spelling, including files I am not editing by hand here. I will leave WireType.String, the sub-item calls, the ThrowUnexpectedSubtype guards and the enum range checks untouched, because none of them depend on this name. I also need to check whether any Read methods or hand-written code compare against WireType.Varint, because those would need the same rename.

There is one edge case to watch in the enum writers, such as EGUITopWindow, EInventoryCategory and EMarbleCostType. The field header is written before the branch that picks the integer value. Only the wire-type name in that header changes; the value mapping after it stays the same. The same holds for GS_BEGIN_GUIDE_QUEST_REQ, whose eUITopWindow check still accepts 0 through 97 and calls ThrowEnumException otherwise. Nothing about field numbers or write order changes, so message layout is preserved.

First, the project must compile with no remaining references to Varint. Second, a test should serialize a few representative packets and compare the bytes against known-good output. Good candidates are BS_PVP_MATCH_OPPONENT_REQ (a long and a bool), BS_PVP_BAN_OPPONENT_HERO_REQ (two ints and a bool), GS_CHANGE_PARTY_REQ and one enum-bearing message. For example, a varint header for field 1 should still be the single byte 0x08 and for field 2 0x10. A round trip through the matching Read methods should reproduce the same field values. That confirms the rename is only a rename and that wire compatibility with the peer holds.